When the ASCII export drops trailing scans, the conversion misbehaves. Skipped scans shorten the recorded file length but the reader keeps its old position, so the output that follows may be wrong. The exam-info loader call also needs fixing.

In the conversion loop, while discardedScans is below scansToDiscard, I count the scan and set m_EegDataInfo.FileLength to GetDataOffset(fileLength1, (scansToGo1 - 1) - ii). Then I continue. Nothing moves dataStream, though. The file length now points at a new boundary, but the stream position is left wherever it was. Whatever reads next, and any logic that compares the stream against FileLength, works from a position that no longer matches. The simplest fix is to seek dataStream to that same FileLength from SeekOrigin.Begin right after updating it. That keeps the two in step without changing how the offset is computed. FileLength needs a cast to long for Seek. I should still check what type GetDataOffset returns and that the offset is a true byte position from the start.

Separately, GetEegDataInfoFromExamFile now takes its exception argument as out rather than ref, so the call site must pass out ex.

A test should convert a file where scansToDiscard is greater than zero. It should confirm that the discarded scans are not in the output and that the rest match the source exactly. It should also cover the case with zero discards.